The broadcast tile manager and its tiles are hard to work with because the shared broadcast tile base class and its hardware methods have names that say nothing about what they do. Names like IncreaseAssemblyAndDeleteImage or EnablePluginAndDeleteImage hide whether a call sets fader resistance, writes a register or configures RGB. The tile created for id 112 is also hard to identify. I want the manager to use clear, descriptive names that match the hardware actions and to agree with the renamed tile classes, with no change in behaviour.

The manager talks to its tiles through a common base type, currently BookmarkLayoutAssistantService. FaderGroupTiles filters Devices() by that type. SetInitialTileParameters runs an extra step only for tiles of that type. GetBroadcastTileFromArgs casts to it and prints "Could not cast the Tile to a BroadcastTile." when the cast fails. Every console test command then calls a method whose name does not fit the action. The resistance path calls IncreaseAssemblyAndDeleteImage with a value clamped to 0–2047. The register set and get commands call EnablePluginAndDeleteImage and CloseStubAndDeleteImage. The RGB command calls ClearImageAndDeleteImage. Nobody can read these call sites and know what reaches the hardware.

The base class and its methods are being renamed across the broadcast tiles. The other tile files already derive from BroadcastTile, call AddBroadcastRgbLed and AddFaderModules, and override SetLedIntensityPercentage, so this file has to follow or it will not compile. I am renaming rather than adding wrappers with good names over the old ones. Wrappers would leave two vocabularies for the same calls. The console message already uses the name BroadcastTile, so the type name now matches what the code has been telling users.

Throughout the manager I switch the type to BroadcastTile: the FaderGroupTiles property, the SetInitialTileParameters cast (now UpdateFaderNotchParameters), the return type and both checks in GetBroadcastTileFromArgs, and the comments that name the type. Each command call gets its new name: SetUnmixingInHardware for resistance, ResetModuleGpi and GetModuleGpi for registers, MuteOnCurrentCrash and MuteOffCurrentCrash for FRAM, ConfigureHardModuleRgb, CheckCrosspointStatus, RequestSoftwareVersion, SetLineInHardware, AddPowerSamplingDevice, EnableSmartCardFans and EnableDac. Case 112 in the tile factory now builds PowerTile instead of ServerAttributeAssistantService.

Some of the new names still read oddly against their call sites. The stored-gamma read goes through RequestSoftwareVersion. The command that prints "Requested software version" calls EnableDac. I keep the messages and arguments as they are. This is a rename only, and those pairings need a separate look before anyone changes what is sent.

The renames touch other names too. Assigner.TheAssigner probably no longer resolves unambiguously, so I qualify it as AssignerLib.Assigner.TheAssigner in all three assignments. A sibling file also replaces its RalneRen.Platform import with aliases. For the same reason I alias ScreenConfig to ConsoleHardwareConfiguration.ScreenConfig and ProcessUtil to the TempestUtils one, so those short names keep binding to the intended types. Whether any of those collisions exist outside this file still needs a check.

The edge cases are about keeping behaviour unchanged. Resistance must still be clamped with RangeLimit before the ushort cast. The RGB and OLED byte casts must still keep only the low 8 bits. A negative stored-gamma result must still take the failure branch. Non-broadcast tiles must still be skipped in the fader feel loop and in SetInitialTileParameters. GetBroadcastTileFromArgs must still return null for both a missing tile and a wrong type, and print the message only in the second case.

Tests should pin down these points:
- Tile id 112 produces a PowerTile.
- A fader feel mode change sends the mapped resistance to every BroadcastTile and to no other tile type.
- Initial parameters reach only broadcast tiles.
- A wrong-typed tile from the arguments gives null plus the cast message.